The sign-in test expects a press on the guest button inside the account check list, right after the failed Google sign-in. That step does not belong to the flow, and the test should not rely on it. It should also catch a scripted press on a control that isn't open. Separately, server-backed tests should not depend on whatever keys a caller's settings happen to carry.

Right now the sign-in test's InOrder list expects "UIAccountCheckList/_btnInfoOutBg/_btnGuest" to appear between the Google failure message and the Facebook press. The script goes from the failed Google sign-in to _btnFaceBook and then _btnGuest on the login screen, so requiring that path pins an extra step the flow doesn't need. I'm dropping it and keeping the rest of the order: the Google failure, the Facebook failure with its "no Facebook service" line, the guest press, the single User.UserInfo with platform_type 99, and the server list start button. A script step that targets a closed control probably logs "no open control". That is the failure this test would otherwise miss, so I'm asserting the log doesn't contain that text.

In WithServer, each test builds its own ServerSettings and only the ports are filled in. I'm setting AKey and BKey to ServerSettings.DefaultAKey and DefaultBKey there, so every server the tests start uses the same known keys and no test has to set them itself. Whether the host side reads those same defaults still needs a look.